The TipologiaDocumento enum has several names for the same document kind, for example DocFatturaAccompagnatoria, FatturaAccompagnatoriaEmessa, FT_ACCOMPAGNATORIA and FatturaAccompagnatoria_Cliente. Code needs to use one name per document type. That keeps the print validation and the other callers aligned, and lets the surplus aliases be dropped.

The print validation adds the error "Non è possibile effettuare la stampa per il Tipo Documento specificato" when TipoDocumento is none of DDTEmesso, DocFatturaAccompagnatoria, DocDDTContoLavoro or DocDDTReso. The accompanying invoice is referred to as DocFatturaAccompagnatoria here, while other modules reach the same document through FatturaAccompagnatoriaEmessa, FT_ACCOMPAGNATORIA or FatturaAccompagnatoria_Cliente. Those modules are being moved to FatturaAccompagnatoria, so this check has to use that name too. I switch the single reference and leave the other three allowed types and the error message unchanged.

If the old names are aliases sharing one numeric value, printing behaves the same afterwards. If they have different values, the set of printable documents changes, and I still need to check the enum definition before deciding. Either way, a test should confirm that FatturaAccompagnatoria passes validation, that the three other allowed types still pass, and that an unrelated type still produces the error. Any remaining uses of DocFatturaAccompagnatoria elsewhere still need a search before the alias can be removed.